The order-entry panels and account widgets call the session under other names, and they ask whether a function is blocked for an account. The session class has neither the name nor the member they expect, so that code fails to build. Give the session those so the callers compile.

UserSession already answers function rights through a run of one-line wrappers that all forward to IsFunctionAllowed. Some take only a name, such as IsEnabled(string) and IsOptionEnabled. Others also take an account, such as HasAccountFunction and IsEnabled(string, Account). The order-entry files now alias Charting.UserSession as ApplicationHost. They need a negative check per account, so I add IsForbidden(name, account), which returns !IsFunctionAllowed(name, account). I keep it beside the other wrappers so that it reads the current state like they do. Callers could write !IsEnabled(...) themselves, but the panels are written against this name. A single forwarding member keeps the behaviour in one place.

I also make the class partial. Other files can then add members under the names callers expect without growing this file, which is what is happening to AccountLookup2 and similar classes. The static current instance stays as it is. A test should pin down that, for any name and account, IsForbidden always returns the opposite of IsEnabled. That includes a null account, whatever IsFunctionAllowed does with one, which still needs a look.